When a query's selected fields are loaded back into the upload field selector, primary-source fields are sometimes treated as joined-source fields, or the reverse. This happens because two data sources can share a display name. Primary fields should be told apart from joined ones by the data source's identity, so selections restore correctly.

In LoadSelection I loop over ServerQueryMv.SelectedFields. For each field I decide whether it belongs to the primary data source by comparing fieldVm.DataSource.Name with PrimaryDataSource.Name. If it matches, I look the field up in PrimaryFieldsLookup by fieldVm.Name. Names are labels, not identities. A joined data source can carry the same name as the primary one, for example when a table is joined to itself or when two sources are labelled alike. Its fields then get resolved against the primary lookup and end up attached to the wrong node. LoadQuery already compares PrimaryDataSource by Key to decide whether to reload, so Key is the identifier this class already trusts. I'll switch the LoadSelection comparison to Key as well and update the doc comment on PrimaryDataSource so it no longer says Name is used.

One thing still needs a look: Key should always be set on both sides, because a null DataSource.Key would throw on Equals. A test should cover a joined source that shares its Name with the primary source but has a different Key. It should check that the joined source's selected fields are not mapped to primary nodes, and that the genuine primary fields are still found.